The gothic arch tracer registration method stores the result of the best-fit registration in a throwaway local variable and then returns that variable. Elsewhere there are similar needless aliases. The code should read directly: return the registration result, same behaviour, less noise.

At present the method gathers the lower jaw and the opposing jaw, builds the 3D registration settings through Registration3DSettingsFactoryService, and calls Registration3DService.BestFitRegistration with registerMatrix passed by ref and with the watchdog. It puts the result in a local called val and then returns val. That local does nothing: nothing reads it in between and nothing acts on it. Returning the call's value directly gives the same result and still writes registerMatrix through ref. The argument order and the settings stay exactly as they are.

This is part of a wider cleanup of redundant aliases, such as the copies of axisMesial and the model local that aliases _model in other files. I keep it a pure refactor: no logic changes, and lowerJaw, opposingJaw and the watchdog are untouched. Existing registration tests should pass unchanged. If a test exists, it should check that the returned value and the updated registerMatrix come out the same.